When the update-check request is built, the version string is read from the registry twice, once for VERLONG and once for VER. This is redundant, and the two parameters could in principle come out different. They should carry the same value, read once.

Right now the code calls GetRegString(DataScope.HL, RegValues.VersionTag) two times in a row and hands one result to info.IncludeParam("VERLONG", …) and the other to info.IncludeParam("VER", …). Both parameters are clearly meant to hold the same registry value. Reading it twice costs an extra registry lookup. It also allows a mismatch if the value changes between the two reads, though that is unlikely.

I'll read the version once into a local and pass that same string to both IncludeParam calls. I'm not going to derive a short form for VER. The current code sends the full value to both, and changing what the server receives is a separate decision. The order of the parameters stays the same, and so do the APPNAME, BUILD, SDKBUILD and ILANG reads. If the registry value is missing, both parameters still get whatever GetRegString returns for that case, exactly as now. A test should check that VERLONG and VER carry the identical version string and that the registry is queried for it only once.